In the character LCD component's pinout drawing, the width and height are cast to float where they are already floats. The same redundant numeric casts turn up across other components. They make the SVG drawing code noisier to read and maintain, so they should go while leaving the drawn output exactly the same.

In the LCD pinout code, w and h are declared as float, from (ptyDisplayLinesValue+2)*GRIDSIZE and 10*ptyDisplayColsValue+10. Yet both createRectangle calls cast them with (float)h and (float)w, and again in h-GRIDSIZE and w-GRIDSIZE. Those casts do nothing. The values are already float, so dropping the casts does not change which createRectangle overload is picked or what gets drawn. The offsets GRIDSIZE/2 are left as they are. Whether GRIDSIZE is integral and how that division behaves is unchanged by this cleanup, so I won't touch it here.

The same clean-up applies elsewhere. Other drawing code has (int) casts on expressions that are probably already int, such as 14*i, pinPitch*8, -7 and MASK_BIT_12. In each case I still need to check the operand types and which overload gets chosen, because a cast can quietly pick a different createRectangle or createText signature. There is no behaviour to test beyond this. A rendering comparison of the LCD pinout before and after, with the same rectangle sizes and positions, would confirm nothing changed.